The command dump of UI elements reports each image's fill amount but not its color. Because of that, a spell button greyed out during cooldown, or a dead unit's card turned red, cannot be told apart from a normal one by reading the dump. The dump should show a visible tint whenever an image is not drawn white.

For each element, the describing method currently adds the image's fill amount when it applies, then appends any Text or TMP string. It never looks at the image's color. The new gameplay HUD signals state through color. A unit's card background is set to a Color of (255, 0, 0) when the unit dies, and spell buttons are probably tinted while cooling down. So a scripted reader of the dump has no way to see those states. I will append a "[tint r g b]" tag when the image is enabled and any channel is below 1.

I clamp each channel to 0..1 before comparing and before printing. A channel of 255 is drawn as full, so the red card should read "1 0 0". Plain white images with over-range values should add no noise. Alpha is ignored on purpose. Channels print with "0.##" under the invariant culture so the output is the same on any machine. A test should check three things: a dead unit's card dumps as tint 1 0 0, a cooled-down button shows a tint, and untinted images show none.